The shared hash-collection lookup and removal helpers only accept key types that implement IEquatable<T>. Enum keys, which are unmanaged but do not implement that interface, cannot go through them. Because of this the dictionary keeps its own copies of the find and remove loops, and those copies have to be kept in step with the shared ones by hand. The shared find and remove should accept any unmanaged key, enums included, so the dictionary can use them directly. Lookup behaviour should not change for existing key types.

Right now QHashCollection.Find and QHashCollection.Remove constrain T to unmanaged and IEquatable<T>. They compare keys by casting the stored key pointer and calling Equals on it. The dictionary's Hash already goes through EqualityComparer<K>.Default, and it carries a private Find and a public Remove whose loops copy the bucket walk but compare with EqualityComparer<K>.Default instead. That copy exists because K may be an enum, and an enum can't satisfy the IEquatable constraint. The free-list bookkeeping in Remove (Used, Next, NextFree, FreeHead, FreeCount) is therefore duplicated in two places.

I'll drop the IEquatable<T> constraint from both helpers and compare with EqualityComparer<T>.Default.Equals on the dereferenced key. I also need the System.Collections.Generic using. I could add an enum-specific overload, but that would still leave two comparison paths. For value types the JIT specializes EqualityComparer<T>.Default, so for IEquatable types it should end up calling the same Equals. The dictionary's ContainsKey, TryGetValuePointer, TryAdd and Remove then call QHashCollection.Find and Remove with &_map->_collection and Hash(key), and the private copies go away. Other callers of Find and Remove, such as a hash set, probably still compile, since loosening a constraint only widens what is accepted. Hashing stays the caller's job, so nothing there changes.

Edge cases are the same as before. An unallocated bucket array returns null or false. Remove still relinks the chain through the link pointer, so removing the bucket head and removing a middle entry both need to work. Tests should use a dictionary keyed by an enum: add entries, check ContainsKey and TryGetValuePointer, remove a head entry and a chained entry, and confirm that freed slots get reused by a later TryAdd. A test with an IEquatable key should show the same results as before.